When a print scenario includes a project anchor wall, two calculations run: one for the head wall and one for the anchor wall. Right now the scenario reports its calculation as finished as soon as the first of them completes. The wizard can then treat the scenario as ready and print before the second wall's results are in. The scenario should count as finished only after every calculation it started has completed.

Today the scenario's setup clears CalculationFinished and launches the head wall calculation with CompleteDataAfterCalculation as its callback. When scenario.HasProjectAnchorWall is true it launches a second calculation, and the comment says the callback then runs twice. Each call sets CalculationFinished to true and refreshes _parent and itself. So after the first callback the flag is already true, even though the other wall is still calculating. The parent's aggregate state can then report the wizard as ready too early.

I'll keep a private count of outstanding calculations. Setup sets it to 2 when there is an anchor wall and 1 otherwise. Each callback decrements it, and CalculationFinished becomes true only when the count reaches zero or below. I prefer this to a pair of per-wall booleans because it follows the number of launches directly, and it holds whichever wall finishes first. Errors still set the flag on completion, so one failed wall cannot block the wizard. PrintingNote is still last-write-wins, and I'll update the comment to say so. Setup resets the counter, so reusing the instance for a new scenario starts clean.

A test should check that with an anchor wall the flag stays false after one callback and becomes true after the second, and that without an anchor wall it becomes true after one.